The curve-drawing code in IrfCurveBot is confusing to read. The whole curve array is first viewed as `fit`, which is then used once, and the window slice is called `tail` even though it holds the IRF response across the fit window, not a decay tail. The names should say what each buffer really holds, and the drawn curve should not change.

In IrfCurveBot, `curve` is sized to the decay's photon count. A span `fit` over the whole array exists only to fill it with NaN. Then `tail` is taken as the slice from `start` covering `stop - start` channels. The Gauss branch writes the modelled response into `tail`. The measured-IRF branch writes interpolated counts into `tail[i]`. The peak scan at the end loops over `tail` to find `max`. Calling this slice "tail" suggests the exponential tail span that FitCurveBot uses for its own, different purpose, which is misleading. The comment already speaks of "the window span". Around this code, other places are being given plainer names too, such as `parameters` and `stopped`.

I'll fill NaN straight through `curve.AsSpan()` and drop the throwaway `fit`. I'll rename `tail` to `window` in all three places it is used. This is purely a rename, so the NaN outside the window, the interpolation and the max scan all behave exactly as before. Existing tests of the drawn IRF curve should keep passing unchanged. What they should pin down is that channels outside `start`..`stop` stay NaN and that the window values match as before.